Two main flows in the phone app have no end-to-end test. The first is "my albums". The list should come from cache on a later start and then refresh from the server. A new album should reach the server with its cover, title, description, access and date, but only in the paid version. The second is the friends list. Contacts should be grouped by first letter, and opening a friend's albums should show only their public ones, again only in the paid version. A regression in caching, grouping, privacy filtering or paid-only gating could ship unnoticed, so both flows need end-to-end coverage.

The existing UI tests in this class drive the real app through AppHost against the test server. They start the app, sign in, tap handlers by name, and pump the dispatcher until a condition holds. The last one checks photo slide selection. Nothing exercises the catalog page for the signed-in user, the cache used across restarts, the album properties form, or the friends page. I am adding two tests in the same style and reusing the helpers already in the file: Login, NewAlbum, Await, Jpeg and ItemButton-style WpfHelpers lookups.

For "my albums", I seed a private album for dave and upload a 33×22 JPEG into it through AlbumListing. I then open the catalog from MainPage and wait until that album's CoverThumbnail has a source. Asserting PixelWidth equals 33 shows the cover really is the uploaded image and not a placeholder. Next I create a second album directly on the server and restart with cleanStore: false, so local storage survives. Straight after sign-in, the catalog should already hold the first album with its title and should not yet contain the new one. That is the cached list. After opening the page, Run waits until the new album appears, which proves the sync replaced the cache. If the cache were not persisted, the first assertion would fail. If sync never ran, the wait would never be satisfied.

The add-album part fills the AlbumPropertiesViewModel, fires OnTextBoxTextChanged on the first TextBox so the form registers the input, and taps the check button. In the default trial state, the output should contain "Add album is only available in the paid version" and the frame should stay on the properties page. I then put the test's licence state into the paid version and tap again. The app should return to CatalogPage and show the new album. To confirm what was actually stored, I query the server independently with CatalogListing.Refresh. I compare description, access and timestamp together, with the timestamp set to today in UTC. Any mismatch then shows all three values at once.

For friends, bob gets one public and one private album. Alice signs in and opens FriendsPage, and the test waits until ContactGroups exists and every contact thumbnail is loaded. Flattening the groups into key:nickname pairs must give exactly b:bob and c:carol. That pins both the grouping key and the ordering. The indices I select are 3 for carol and 2 for bob. This probably means the grouping emits empty leading letter groups, and I need to check that this holds for the current grouping code. I assign ItemsSource explicitly so that SelectedItem takes effect without waiting for layout.

In trial mode, selecting a contact prints the "View people album" message and, after a pump, leaves the frame on FriendsPage. Once the paid state is set, selecting bob navigates to a CatalogPage titled "bob". When its CatalogViewModel reports IsAlbumsLoaded, the list must contain the public album with its title, must not contain the private one, and every entry must have UserId "bob". The privacy check matters most, because a friend's view must not leak private albums.

Shared server state is the main edge case. Each test creates a random six-character tag for album titles so repeated runs and leftover albums do not collide. Lookups go by id or tagged title, never by count. The licence state changes during a test, so I need to confirm that AppHost.Start resets it to trial. Otherwise test order would change the outcome. No production code changes are needed for this work.